The SketchUp import flow still reads its user messages straight from Priteza.Framework.Properties.Resources: the "format not supported, use Collada instead" warning and the "item was / was not successfully added" result. It also carries an unused WinAPI import. Other online-service screens already take their strings from the shared `s` string accessor. This file should do the same, so every message comes from one place and is localized consistently.

Right now, when the downloaded item has the MIME type "application/vnd.sketchup.skp", the code shows SKETCHUP_FORMAT_NOT_SUPPORTED_USE_INSTED_COLLADA from Priteza.Framework.Properties.Resources as a warning and returns null. At the end it always reports the result, picking ITEM_WAS_SUCCESSFULLY_ADDED or ITEM_WAS_NOT_SUCCESSFULLY_ADDED from the same resources class depending on whether `sanitary` is null. The login form nearby is being moved off Priteza360GlobalStrings onto `s.*`, and the project browser uses `s.NEWFOLDER`. This file is one of the last places still going around that accessor. I'll keep the same key names and point them at `s`, which is probably reachable through the existing `using static Priteza.Framework.Get;`. I still need to check that `s` exposes all three keys, typo "INSTED" included. I'm not renaming keys, because that would spread into the resource files and other callers.

The using for Priteza.Framework.Util.WinAPI looks unused here, so I'll drop it and make sure the build stays clean. Behaviour has to stay the same: the same message types (Warning, Information, Error), the early null return for .skp files, and the always-shown result box. A test should check that an .skp download yields the warning text and null, and that success and failure each show the matching string from `s`.